When a table cell's text is drawn right-aligned, it does not end inside the cell. It starts at the right-hand anchor and runs past the cell's right edge. Right-aligned text should finish inside its area, just like the left and centred options keep their text in place.

In the text-drawing code, `Hposition` picks the horizontal placement. For 0, `posx` is `X + dXTextBox`. For 1, it is `X` minus half of the measured `TextSize.Width`. For any other value, it is `X - dXTextBox`, which ignores the text's width. So right-aligned text begins just left of the anchor and runs off to the right of it. The fix is to also subtract `(int)TextSize.Width` in that branch, so the text ends `dXTextBox` short of the anchor. I could switch to a `StringFormat` with far alignment instead. But the centred branch already works from `MeasureString`, and staying with the same measured-width approach keeps the three branches consistent. Because the cast truncates the width, the text may shift by a fraction of a pixel, which is harmless.

The test should call `DrawText` with position 2 on a white 200-wide bitmap, in an area 100 wide starting at the origin. It should collect the columns that have dark pixels, assert that some exist, and assert that the rightmost is below 100. I still need to check how `DrawText` turns its area arguments into `X` for this case.